Tag browsing through "Public Groups" → "All Tags" returns tags whose name and description are right, but the remaining tag properties are not filled in properly today. A browsed tag should carry its full definition as the history server holds it. That means the I/O address built from the I/O server computer, application, topic and item name. It also means engineering units and EU range for analog tags, interpolation type, and message texts for discrete tags, each in the proper type. Client tools that show or edit tag details rely on these fields, so they must match what the server reports.

The browse test seeds four tags, three of them analog, and checks only the name and description of the tag it fetches by index. The engineering-unit, I/O server, topic and message tables are never touched. So nothing exercises how the browse path reads the rest of a tag row. That is probably why the other fields come back empty or with the wrong type. The underlying query likely selects only a few columns, or it maps numeric and key columns loosely. The history server stores these fields spread across several tables: the I/O address lives on IOServer and Topic plus the tag's ItemName, units live on EngineeringUnit through EUKey, and message texts live on Message through MessageKey. Every one of them has to be joined in and converted into the aaTag shape.

I mean to fix the reading side so that a browsed tag is filled from those joins. The I/O address should be formatted as \\Computer\Application|Topic!Item. MaxEU should come back as a double even though the column may be stored differently. InterpolationType should map onto aaInterpolationType rather than staying a raw integer. I prefer one query that left-joins the related tables over a separate lookup per tag. The browse pages through results, and per-tag lookups would multiply round trips. Left joins also matter because many tags have no I/O server, no EU and no message. Browse.B and Browse.D deliberately lack an EU key, so they must still come back with empty units rather than dropping out of the page.

Discrete tags need their own handling. Message0 and Message1 come from the Message row that DiscreteTag references, and Browse.C is the case for that. The same field reading should probably apply to the path that picks a single tag, since the test fetches Browse.C through Pick rather than through the paged request. I still need to check whether Pick and the browse request share one mapping routine or each keep their own. If they are separate, both need the fix.

The test should pin down several things. It should check the composed I/O address on an analog tag and on a discrete tag. It should check units and MaxEU of 1450.0 for Browse.A. It should check that GetTag(0) reports Linear interpolation from a stored value of 1. It should check Message1 of "Running" for Browse.C. The existing assertions must keep holding: the paging order, GetTag(3) returning null, and FindTag locating Browse.B at index 1. That way the richer reading does not disturb ordering or page bounds.